The lobby driver page no longer builds: its driver-cap check, driver-ownership lookup and popup-result handling still use old CRSystem and PopupResult member names. It should use the current names so the lobby compiles and the driver trade flow keeps behaving as before.

Right now the driver page reads the cap from CRSystem.ins.maxDriver and checks ownership through CRSystem.ins.driver[_index].haveDriver. PopEndReceiver compares against eResultType.OK. The other lobby pages and DriverUnit are moving to the current names: CRSystem.instance, Count and driverList, and PopupResult's Ok. This page has to follow them or the project will not compile. I am only repointing references, not changing behaviour. The cap still starts from the driver total and drops by one for each of drivers 4, 5 and 6 not owned. An Ok result still triggers m_MainUI.UpdateTradeUI.

Some things need a look. Count has to mean the same total that maxDriver meant, because the comment's worked example assumes 7. That comment still says maxDriver and should be updated. driverList is iterated as a long-keyed dictionary elsewhere, so indexing it with an int works. Still, keys 4, 5 and 6 must exist or the lookup throws. A test should cover both paths. Owning fewer drivers than the cap should open the trade popup, and owning at or above it should show the buy message. An Ok popup result should refresh the trade UI.